The order checkout and order detail pages get several amounts and states wrong. Once a payment method has been picked, going back to the payment step and submitting with nothing selected goes through instead of asking "请选择支付方式！". A discount card's value shows up as cardprice but is not taken off the order total. A later order by the same member can still appear to carry that card. The detail page fails on fractional line totals and prints item notes as raw HTML. Totals should be correct, and each step should reflect only the current order.

On the payment step, the ImageButton2 handler loops over the DataList radio buttons and stores the chosen pay id in Session["payid"]. It then checks whether that session value is null. Nothing clears the value first. After one successful choice, a second submit with no radio checked still finds the old id, writes it to DB_Order and redirects to order_add05. The fix is to remove "payid" from the session at the start of the handler, so the null check only sees what this post selected. While I am there, I want to pass the orderid that gets echoed into the redirect scripts through HttpUtility.JavaScriptStringEncode. It should not be pasted in raw.

On the confirmation step, applying card A1 fills Labelcard and cardprice with 20. Saving the order currently stores price7 as 85.0 while price6 holds 20.0. The difference is exactly the card value, so the card is probably not being subtracted from the total. Both the displayed totalprices1 and the stored price7 should drop by 20, to 65. The card value also probably lives in the session. A second order placed by member 7 through order_add02 with no card applied should show a cardprice of 0 on order_add05, not the previous 20. That second order needs its own cart row. The cart row for the first order has already been flagged, so I insert a fresh DB_Car row for member 7 before submitting the consignee form.

The detail page adds up line totals with Convert.ToInt16. That rounds a value like 34.5 to a whole number and could overflow on large orders. It also concatenates dr["contents"] directly into the markup. Switching the sums and the final totalprice arithmetic to Convert.ToDecimal keeps fractional prices exact. Decimal also avoids the rounding drift a double would bring. Wrapping contents in HttpUtility.HtmlEncode makes a note like "加急 <大号>" show as text. I will also hand states1.Value to DoSql as a parameter instead of splicing it into the update. The print page shares the same summing and rendering pattern, so it probably needs the identical treatment, and its tests should move to matching values.

For edge cases: a cart price stored as a whole number has to keep rendering without a stray ".0" in the bold total. The existing shipping, payment, card and score adjustments still have to combine the same way once the types become decimal. A posted orderid that is not numeric still goes through SafeNumber for the SQL. The encoding only changes what lands in the script.

The tests should pin down four things. First, revisiting order_add04 and submitting with an empty radio brings up the prompt. Second, the card order shows and stores 65. Third, a follow-up cardless order shows a cardprice of 0. Fourth, the detail page renders "34.5元", the escaped note, and a bold total of 91.5 after I change the seeded cart row to 11.5 and 34.5 with that note.